The test harness's per-object state description reports enemy and Oni lives but says nothing about whether they are halted. Spawners are not described at all. Tests and trace output should show when an enemy, an Oni or a spawner has been stopped, so pause and game-over behaviour can be checked.

The switch that builds a state line for each component gives EnemyScript and OniScript only "lives " plus their vida or vidas count. A SpawnerEnemy has no case of its own, so it probably falls through to the generic Behaviour branches and shows up only when disabled. Every one of these scripts carries a Stop flag, and that flag is the state I care about. Freezing through Stop leaves the component enabled, so right now a frozen enemy and a moving one print exactly the same text.

I'm appending " (frozen)" to the lives text when Stop is true, so the existing format stays the same in the common case. I'm also adding a SpawnerEnemy case that prints "spawner", with " (stopped)" when its Stop is set. The new case has to sit before the disabled-Behaviour case or a disabled spawner will never reach it. Expected snapshots that list spawners will probably need updating. A test should check that after game over, or whatever sets Stop, the enemies read as frozen and the spawner reads as stopped.